The test fixtures each carry their own copy of the helpers that make a child GameObject and a UIButton wired to a script method. The copies differ in argument order and in small extras. FriendCodeTests has its own Child(name, parent) and Button(name, parent, script, method). Other suites have near-identical versions with the parent first. A save-file read-back pattern is also repeated across suites. We want a single shared set of these helpers on the common test base, used with one argument order everywhere, so fixtures read the same and changes happen in one place.

Right now FriendCodeTests defines private static Child(string name, GameObject parent) and Button(string name, GameObject parent, MonoBehaviour script, string method). Button parents a new GameObject and sets scriptWithMethodToInvoke and methodToInvoke. GameTest already has a protected Child(parent, name) with the opposite order. So inside FriendCodeTests the local overload and the inherited one sit side by side, and which one a call hits depends only on the order of the argument types. That is easy to misread. Other suites repeat the same body: GarageScene has a Child with an active flag, ResultsTests rebuilds Child and Button, and MenuHudTests rebuilds Button. LoadScreenTests even borrows StageScene.Child.

I'm moving Button onto GameTest next to Child, parent first, and making both internal rather than protected. That lets non-test fixture classes like GarageScene pull them in with using static GameTest. In FriendCodeTests I drop the local pair and swap the argument order at each call in RedeemScreen. The objects it builds stay the same: popup buttons, Text, CodeManager, CodePanel and RedeemButton.

Suites that add extras keep thin wrappers that call GameTest.Button or GameTest.Child. MenuHudTests and ResultsTests add a BotFundo child. ResultsTests also sets a local position. GarageScene blanks the button text. GarageScene's inactive-at-creation flag becomes an explicit active = false after creation. That should be fine because nothing runs in between, but it is worth a look. SocialAndCoinsTests' nested Child-inside-Button calls collapse to the new form.

I'm also adding a Saved(key) helper that drops the in-memory save and reads the key with a -1 default. The two MenuHudTests asserts that read back Unsaved and InputConfig after DropSaveFromMemory can use it.

This adds no new behaviour, so the existing tests passing unchanged, FriendCodeTests' redeem flow included, is the check.